The Good module no longer builds against the shared contract: the enum members it uses for the package goods type and for the sale and order goods modes now go by different names. The module should build again without changing behaviour. Package items should still open the package dialog, and switching on sale mode or order mode should still tell the pay module.

In this view model, SelectedGoodInfoChanged checks for a package by comparing goodsInfoModel.ItemType with GoodsType.Package, and if it matches it builds a PackageInfoViewModel. Two property setters, when their value becomes true, call IPayModule.SetSaleGoodMode: one with SaleGoodMode.SaleMode (the one that also raises IsNegativeStock) and one with SaleGoodMode.OrderMode. The contract now names these members differently, so every reference has to move to the current names. Those are GoodsType.P and SaleGoodMode.Sale / Order. I could add aliases with the old names to the contract instead, but that would leave two spellings for the same value. The other view models in this module already need the same treatment for GoodsType, order status and print bill type names, so I update the callers.

Only the names change. The comparisons and the "only when value is true" guards stay as they are, and as the existing comment says, neither mode setter clears the other mode. The SolnoVo.Contract.Interface.Services using looks unused now, so I drop it, though I still need to confirm that nothing in the file resolves through it. Tests should pin three things: a package-type item still opens the package view model, setting each mode flag to true calls SetSaleGoodMode with the matching mode, and setting it to false makes no call.